The licensing client setup stores its authentication provider in a local named `iap`, which is cryptic. Dependency-injection keys and the API HTTP client name are also repeated as bare string literals between registration and consumers. I want readable names and consistent keys with no change in behaviour.

In the `LicensingClient` constructor, a ternary on `config.ApiAllowUnsecure` picks either an `UnsecureApiKeyAuthenticationProvider` or an `ApiKeyAuthenticationProvider`. Both put the key in the X-API-KEY header. The result goes into a local called `iap`, which is then passed to `HttpClientRequestAdapter`. The abbreviation says nothing to a reader, so I'm renaming it to `authenticationProvider`. I could inline the ternary into the adapter constructor instead, but the expression is long and the comment above it explains the choice, so a clearly named local reads better. This is a pure rename with no behaviour change.

The same readability pass covers other files. The keyed-service strings "user" and "licenses" are duplicated between the service-collection extensions and the store constructors, and "licensing.api" is repeated within the extensions. A typo in one copy would only fail at resolution time. Registration should also call `AddHttpClient` with `LicensingClient.HttpClientName`, which this constructor already passes to `CreateClient`. That probably holds the same value, but I need to confirm it. Existing tests should pass unchanged. A useful extra test would build the container and resolve the licensing client and both keyed JWT services.